The recorder role classes still declare and import everything under the old TeldaLix root namespace, while the framework now lives under Melvolin.Framework.Core. The recorders need to use the new namespace so they resolve against the renamed framework and callers find them in the expected place.

This recorder writes key=value dumps of device values after a fixed header. It imports Language.Entity, Sensor.Device, and the Recorder Entity and Interface namespaces under TeldaLix.Modular, and it declares itself in TeldaLix.Modular.Sensor.Modular.Recorder.Roles. The rest of the framework is moving to the Melvolin.Framework.Core root. If this file keeps the old prefix, its usings will probably stop resolving, and it would sit in a different namespace from its sibling recorders.

The fix is a pure prefix swap. The Modular.Sensor... suffix stays exactly as it is, and no behaviour changes. I prefer this to a type alias or a shim namespace, because every other recorder in Roles gets the same straight rename, and mixing approaches would be confusing. The other recorders also touch Utils, Driver.Any.Serial and Device.Entity, so those need the same prefix. Anything that refers to these classes by fully qualified name, including reflection or config strings, probably still needs a check. There is nothing to test beyond a clean build and the existing recorder tests still passing.